The SmartService methods, DIST_ChkpanexistsinKRA among them, are plain public functions that are not tied to the service contract. They should be formally bound to the ISmartService interface so the class is checked against that contract and the operations are reachable through it.

SmartService is a partial class spread over several files. DIST_ChkpanexistsinKRA is declared as a bare Public Function taking the admin credentials, IMEI, OS, APKVer, i_pan, fund and userid and returning a String, with no Implements clause. If the class declares that it implements ISmartService, the compiler requires every interface member to be mapped explicitly, because VB does not match members by name. I probably want the contract to be the single source of truth for the exposed operations. The fix is to append Implements ISmartService.DIST_ChkpanexistsinKRA to the existing signature and leave the body, including the TLS 1.2 setup, unchanged.

The same mapping applies to every sibling method in the other partial files. That includes the backup variant DIST_ChkpanexistsinKRA_bkp02092021, which maps to its own interface member, and centdrip, TestSave, GetUserLoginnew, SaveDTRWeb and the others. Each interface member's parameter list and return type have to match exactly, or the build fails, so the signatures need a look against ISmartService. A test should confirm that the project compiles and that calling DIST_ChkpanexistsinKRA through an ISmartService reference returns the same response as before.